The test class's shared journal of logged errors is written from the server's threads while a test reads, clears or prints it from the test thread, and nothing coordinates the two. A log entry arriving while the failure message is being built, or while a test polls for an expected exception, can corrupt the StringBuilder or throw. The tests then turn flaky or report misleading failures. All access to the journal should be synchronized, so that waiting on the log and printing it in assertion messages stay reliable. The behavior of the tests should not otherwise change.

The static constructor hooks NewLogError and NewLogCritical on logger.RensarenLogs.logs and appends e.Ex to the static StringBuilder _Journal. The test constructor clears it. Valider concatenates _Journal into its assertion message. The test that expects a server-side refusal polls _Journal.ToString() inside Attendre until it contains "RepGestionBase.RepException". The comments in that test say the server logs its SQL error and the window's task logs the refusal. So the appends probably come from threads other than the one calling ToString or Clear. StringBuilder is not thread-safe, so this race can throw or return torn text.

I'll lock on _Journal itself in both log handlers and in the Clear. Reads go through one small static helper that returns the string under the same lock. Every reader in the file then uses that helper. That includes the implicit ToString in the string concatenation in Valider, which is easy to miss. A ConcurrentQueue or an Interlocked-swapped string would also work, but then every call site needs changing for little gain. Locking the builder leaves the handlers and the Contains checks almost unchanged. The journal is a private static readonly field only this class touches, so locking on it is acceptable here.

Edge cases: the handlers must do nothing but append while holding the lock, and the Attendre predicate takes a fresh snapshot on each poll, so a long wait never holds the lock. The two reads in the Contains assertion are separate snapshots, so the message may show slightly more than the check saw, which is harmless. The existing tests exercise the change. The refusal test should keep passing consistently, and Valider's failure message should print the journal contents rather than fail mid-read.